The swipe-record handler and the WebSocket loop carry leftover locals that do nothing. A `JObject` alias duplicates `record`, a formatted `msg` string is built on every message and never read, and an `icount` counter is incremented and reset but never consulted. These add noise and compiler warnings, and they make the reconnect logic harder to follow. The code should be tidied so that only working state remains, with behaviour unchanged.

When a swipe record arrives, the handler copies `record` into a `JObject r` and then reads SN, RecordIndex, CardNO, Time, DoorNO, InExit, Valid and Description through `r` to build the row that goes into `dgvSwipe`. Since `r` is only an alias, I can read the fields from `record` directly. I'm assuming `record` is already typed so that the indexer and the casts resolve the same way; I'll check its declaration before building. The casts to int, long and string stay as they are, so the row contents and their order don't change.

In the `OnMessage` lambda, `msg` is formatted with a ping check and then never used, because everything after it works from `e.Data` inside the `!e.IsPing` branch. I'll drop it. In the polling loop, `icount` is incremented every 10 ms sleep and zeroed at each 15-second ping check, but nothing ever reads it, so it can go too. The temporary `bool a = ws.IsAlive` can become a direct `!ws.IsAlive` test; the break to reconnect happens under exactly the same condition.

I considered giving `msg` a purpose by logging it, but that would be a behaviour change, and this task is only cleanup. Nothing outside this file should depend on these locals. For testing, I want to pin down that swipe rows still appear at index 0 with the same columns, and that a dead socket still triggers a reconnect after the ping interval.